When I pick a solid fuel type in the fuel type list and press OK, the caller receives no choice. The selection is lost because only the add action fills in the result. Pressing OK should hand back whichever type is focused in the grid.

Today Przycisk_OK_Click only sets DialogResult to OK, which closes the form when it is shown modally. The xModel property is filled only by the add action, and its doc comment says it holds the newly created object, not the focused row. So a caller that opens the list to choose an existing type reads either null or the last added object. The fix is to read WidokListy.GetFocusedRow() as TypPaliwaStalego into xModel just before setting DialogResult. If nothing is focused, the cast yields null, which matches the no-choice case.

I also rewrite the doc comment to describe the new contract. It probably also covers a double-click while OK is visible, but that handler still needs a look to confirm it goes through the same path. A test should seed two types, focus row 1, click OK, and check that DialogResult is OK and that xModel's Id equals that row's Id.